The Excavator item breaks when either hand is empty at the moment it triggers. It draws a random card from each hand, but when a hand has no cards there is nothing to draw, and the trigger fails. We want any side with a card in hand to have that card discarded normally. A side with an empty hand should simply be skipped, so the item works at any point in a battle.

Right now OnTrigger calls DrawRandomCardIfAny on the player hand and then calls HasDiscardEffects on the result straight away. After that it unconditionally adds the card to PlayerDiscard, and the NPC side works the same way. The "IfAny" in the name suggests the method returns null when the hand is empty, so an empty hand probably produces a null dereference on HasDiscardEffects, or else AddCard receives a null. The current summary comment is also off: it says only the player's discard-effect card goes to discards, yet both sides' cards are always added.

I'll wrap each side's handling in a null check. The discard-effects play and the AddCard call go inside it, and the order stays the same: effects run first, then the card goes to that side's discard. I'm keeping the two sides independent so an empty player hand doesn't stop the NPC discard, and the reverse. I'll rewrite the summary to match. A test should cover four cases with AddCard recording the discards: both hands empty, only the player's empty, only the NPC's empty, and a card with discard effects, where the effects resolve before the card lands in discards.